Gameplay tuning numbers are hard-coded as bare literals across several music panels. Examples are the gold statistics interval, the normal and hell mode speeds, the offline popup thresholds (minimum minutes away and minimum output), the first panel's loading time and the offline hours cap. Designers have to hunt through each panel to change them, and the values can drift apart. These values should live in one shared place so they can be tuned together without editing panel logic.

MusicMainPanel carries several literals today. MaxStatisticalGoldTime is initialised to 2. ModeSpeed is set to 1f when gameMode is 0 and 1.5f otherwise. The offline check shows MusicOfflinePanel only when span.TotalMinutes >= 1 and span.TotalSeconds times cardGameOutput >= 100, and falls back to UpStatisticalEarnings otherwise. MusicFirstPanel and MusicOfflinePanel have their own const literals for loading time and max offline hours. I want all of these to read from a single holder, UICtlGlobal, with named entries: MaxStatisticalGoldTime, NormalSpeed, HellSpeed, MinOfflineMinute, MinOfflineOutPut, FirstPanelLoadingTime and MaxOfflineHour. I could keep local consts in each panel and just rename them, but that still scatters the values. One central class is the smallest step that makes the values tunable in one place.

The other panels declare these as `const`. That means UICtlGlobal's members must be compile-time constants, not static readonly fields. The types must match too: float for speeds and loading time, int for the statistics interval and hours. The comparisons must stay `>=` with the same operands so the gating doesn't shift. The new constants should hold the old values: 2, 1f, 1.5f, 1, 100, and the others' 2f and 1. A test should pin down that behaviour is unchanged. That means the popup still appears at exactly one minute and 100 computed gold, stays hidden below either limit, and mode speeds stay 1 and 1.5.